On a match client, the HUD's health bars cannot tell the followed champion's teammates from the opposing team. Match factions have no fixed Ally or Enemy side, so every other champion's bar is sent with no role. The HUD therefore cannot show an ally's bar differently from an enemy's. The player's own champion should keep the Player role. A teammate should be an Ally and the other side's champions Enemies, judged relative to the followed champion. A test should cover this on a client joining the shipped match server level.

FindCharacterRole returns Player for a player's character or the followed one. Otherwise it switches on the faction's type: Ally gives Ally, Enemy gives Enemy, and anything else falls to the default, which returns None. In a match, factions have no fixed side. Which side a champion is on depends on who is watching, so every non-player champion lands in that default. The HUD's health bars then get CharacterRole.None and cannot show allies apart from enemies.

I'll change only that default branch. When the faction has no fixed side, I take the followed character's faction from Instance?.CharacterFollowed?.Faction and ask whether it is hostile to the character: hostile means Enemy, otherwise Ally. I prefer this to giving match factions a fixed side, because a fixed side would be wrong for one team on every client. Asking the followed faction keeps the answer tied to the watching player. If nothing is followed yet, for example early in joining, I keep returning None rather than guess. The doc comment has to describe this new case.

The test runs the shipped MatchServer.level and instantiates Data/MatchClient.level as a client. It records the role each bar's HealthBarInfoChangedEvent sends, per owner. It waits until the MobaHUD is on top, the client's own player has a character, and all four players have characters and recorded roles. Then it asserts the client's own champion got Player, the same-faction champion Ally, and the other two Enemy. Cleanup destroys the client and ends the server match.